The job tests (master report, purchase/stock, sales) each carry their own copy of the new-install setup and teardown: walking up to the repository root, building every database from the shipped schema scripts with sqlite3, pointing the working folder and DB at the run's bin, reading settings, reopening the databases, and afterwards restoring the folder and deleting the run. The copies already differ slightly. I want a single shared setup so every test starts from the same install layout and a fix to that setup needs making only once.

Right now the constructor of MasterReportJobsTest finds the folder holding 003_RegistersSetting and creates run\bin. It feeds each *.mdb.sql script under the schema folder to a sqlite3 process to create the matching database under run. It then sets Environment.CurrentDirectory and DB.appPath to bin, asserts that Config.GetConfig returns 0, sets store and terminal 1, and asserts that DB.reopenDB returns 0. Dispose undoes the working folder and appPath and deletes run. PurchaseStockJobsTest and SalesJobsTest repeat this almost line for line. Only SalesJobsTest also creates run\log, so the copies have already drifted.

I will move this into a shared module. LayOut builds the folders and databases, Open adds the settings and reopen, and Leave restores the folder and deletes run. The beer section and the OPOS device start-up become separate helpers, because only some tests need them. MasterReportJobsTest then only calls Open and Leave. I prefer a module of helpers to a common base class. Each test already keeps its own run, workingFolder and timer fields and implements IDisposable itself, so plain calls fit without changing how the classes are built. Once the encoding work moves out, the System.Text import here is unused.

One side effect is that the master report run now also gets a log folder. That should be harmless and matches what the program expects to find. The tests should still pass unchanged. After Dispose, the working folder should be back where it was, DB.appPath empty, and the run folder gone.